The RTF reader is hard to follow because many local variables have names that say the wrong thing. In the SYMBOL field code, the buffer filled after the \f switch is called fs and the one filled after \s is called ft, the reverse of what a reader expects. A flag that is true when a path contains quotes is called NoQuotes. Other flags and buffers have names like sym_on, hyp_found, s2 and nb. I want these locals renamed to describe what they hold, with parsing behaviour left exactly as it is.

The field-reading routine handles a SYMBOL instruction by scanning its switches. When it sees "f" it sets sym_fs and appends following words to fs. When it sees "s" it sets sym_ft and appends to ft. Later, fs is matched against the group's font table and stored in TypeFace. ft goes through ToInt, and the result times two goes to PointSize2. So fs is the font name and ft is the font size. The flag names suggest the opposite pairing, which is an easy way to misread the code. The char constant sym is just the double quote (34), used to strip quotes from the font name. I plan to call these font_name, font_size, in_font_name, in_font_size and quote.

Several other names are misleading in the same routine. hyp_found is set both when an init-field group is skipped and when any instruction keyword is read. At fldrslt it decides whether the result group is skipped. It means "a field instruction was found", so inst_found fits. sym_on is only set for FORMTEXT and is checked at fldrslt to stop nesting a form field, so is_form_text is accurate. In the include branch, NoQuotes is computed as s.IndexOf('"') >= 0, which is true when quotes are present. I will rename it HasQuotes. The condition !HasQuotes && r >= 0 keeps exactly the same logic and now reads correctly: truncate at the first space only when the path was not quoted.

In the character-tag routine, nb receives IntParam after "sstagint" and ends up in AuxInt. s2 collects the words that follow the tag and ends up in AuxText. tag_int and tag_text say that. In the group loop at the top, NameKeyPos stores rtf.GroupLevel when "ffname" is seen, and it is compared with GroupLevel to turn NameIsOn off. It is a level, not a position, so NameLevel.

I am only renaming, not restructuring. Every read and write of each variable must move together, and no comparison or assignment may change. The symbol branch still resets both flags in one statement and both buffers in another. The backslash check still clears both flags. The local string s2 inside the sym_found block keeps its name, because it lives in a different routine from the one whose s2 I rename. I still need to confirm that none of the new names (quote, font_name, font_size, tag_text, tag_int, inst_found, is_form_text) already exists in the same scope. Otherwise the rename would shadow something or fail to compile.

While tracing this I notice something else. The branch that checks "s" together with sym_found comes after an else-if on sym_found alone, so it can never run. Renaming its flags makes that easier to see. Whether it should be removed or reordered deserves its own look, not a change tucked into a rename.

Nothing outside these locals should change. A test should show the import output is identical before and after. The cases to cover are a SYMBOL field with a quoted \f font name and a \s size, an INCLUDETEXT with a quoted path containing spaces and one without quotes, a FORMTEXT field, a character tag with sstagint and trailing text, and a form field with ffname. For each, check the resulting TypeFace, CharSet, PointSize2, the resolved file name, the AuxInt and AuxText values, and how far nesting goes.